The chat channel's subscriber cap is written as a literal 10 in OnConnected, while the room's player cap comes from maxPlayersPerRoom. The field's own doc comment warns that the two must be kept equal by hand. If someone changes the room size, the chat channel silently stays at 10, and players beyond that cannot subscribe, or the limits drift apart. The channel limit should follow the room limit automatically, and the comment should describe that. While in this class, some redundant `.transform` accesses and a needlessly fully qualified type name can also be cleaned up.

Today `maxPlayersPerRoom` is a readonly byte set to 10. Its summary says it is used as the room's MaxPlayers. The `ChannelCreationOptions` passed to `chatClient.Subscribe` in OnConnected hardcode `MaxSubscribers = 10`, and the comment admits the two numbers are only tied together by convention. This is a maintenance trap. The values match now, but nothing enforces it. The channel name already equals the room name, so the channel is meant to mirror the room one-to-one, and its capacity should too.

The direct fix is to pass `maxPlayersPerRoom` as MaxSubscribers and rewrite the summary to say the field drives both limits. I'd rather reuse the existing field than add a new shared constant. The field already exists, is already documented as the room cap, and is the natural single source. A byte converts implicitly to whatever integer type MaxSubscribers expects, so no cast is needed. Behaviour is unchanged while the value stays 10. The only edge case is if someone later sets the field to a value the chat service rejects as a channel cap. That is a concern for whoever raises it, and I won't guard against it here.

While editing, I'll tidy a few spots that look odd. `_ContentNameTransfo` is already a Transform, since it is passed as the parent to Instantiate and iterated with foreach over Transform children. That makes `_ContentNameTransfo.transform.localPosition` redundant, and so is `child.transform.GetChild(0)` inside the reindexing loop. Dropping `.transform` gives the same object, so these are purely cosmetic. Likewise, `RenveLor.PlayerListName.instance` can be written `PlayerListName.instance`, because the code already sits inside namespace RenveLor. The unqualified name resolves the same way, provided nothing nearer shadows it. The unqualified `GetComponent<PlayerListName>()` calls elsewhere in the class already rely on this.

No other file needs to change. The room creation path probably already reads `maxPlayersPerRoom`, and I should confirm that it does. A test, or at least a manual check, should pin down two things. Changing `maxPlayersPerRoom` should change both the room's MaxPlayers and the subscribed channel's MaxSubscribers. The player list should still instantiate items under the content transform and number them 1., 2., and so on in order.